Two client bugs need fixing. When a card call throws, the connection to the card is never closed, so the next call fails too. An encrypted message that gets shorter after transformation leaves stale bytes at the end of the stream. Close the channel on failure and send exactly the transformed bytes.

Right now each client transfer method (TransferNaKartu_param, TransferZKarty_token, TransferZKarty_eResponse and the others) calls Inicializace, then the service, then UkonciSpojeni in a straight line. If the remote call throws, UkonciSpojeni is skipped and the channel stays open for whatever comes next. I'll wrap each service call in try/finally so the close always runs. The AppConfig.xml readers get the same treatment. Separately, the encryption sink writes the transformed bytes back over the stream from currentPosition but never truncates. When the result is shorter than the input, the old tail survives. Setting the length to the position just after the write fixes that.

For tests, the formatted answer should end with its end record, the '\v' byte, with nothing after it. I'm also sketching an assertion that an empty challenge throws while the next call still works. It stays commented out until I confirm how the card actually behaves with empty input.